When a connection attempt fails, the client still acts as if it connected: it starts its timer, waits for data and reports a connection. After a disconnect the timer keeps running, and the receive path sometimes reports data that should not be reported. Failed connects should surface as errors, and disconnects should fully stop activity.

Right now SocketConnected never completes the asynchronous connect. It runs StartTimer, WaitForData and PassConnected unconditionally, so a refused or unreachable server looks like a success, and the failure only shows up later, if at all. Disconnect tells listeners and disconnects the socket but leaves m_Timer running, so the timer probably keeps firing on a dead connection. In the receive handler, the else branch raises passDataReceived with m_TempBuffer just before it resets the buffer. That probably hands consumers stale or duplicate data, since this branch only exists to clear and re-arm the read.

The fix starts in the callback. I call Socket.EndConnect on the IAsyncResult, because that call is what throws the SocketException for a failed connect. If it throws, I report the disconnect, pass the exception on through passSocketException, and return before the timer or the read loop start. Disconnect stops m_Timer first. The else branch only resets m_Buffer and calls WaitForData. I catch only SocketException here. Other exceptions would point to a real bug, and hiding them would make that harder to find. Tests should check three things: a connect to a closed port raises the disconnected and exception events but never the connected one; no timer ticks arrive after Disconnect; and no data event comes from the reset branch.